Downloading estimate map data (.gbs and .gba files), cartographer text and cartographer logos is unreliable. The code treats any HTTP reply as success, so a 404 or server error page gets parsed as map data or shown as content. Binary map files also get mangled because they are handled as text. The demo-user check still reads the user id from an older settings holder. Looking up a web link by id triggers a full sync instead of refreshing just the web links. Downloads should fail cleanly on error replies, binary data should arrive intact, and the web link lookup should be cheap.

The cloud download helpers in AzureCloud each fetch a URI with HttpClient.GetAsync, and three of them build a name under StaticData.UHost and gate the demo path on Global.UserId == StaticData.DemoUserId. It then checks `response != null`. GetAsync never hands back null on a completed request, so that check always passes. A 404 or 500 response body gets read and fed to new GBS(...) or new GBA(...), or returned as cartographer text or logo bytes. The else branches, which are meant to handle failure, can effectively never run.

I am replacing each of those checks with response.IsSuccessStatusCode, so a non-2xx reply falls into the existing else path instead of being parsed. The GBS and GBA downloads have a second problem: they are built from ReadAsStringAsync output. Those are binary formats, and decoding them as text corrupts any byte sequence that is not valid in the assumed encoding. I will construct both from ReadAsByteArrayAsync. The `result` string read is still there. Re-reading the content should be fine because HttpClient buffers the response by default, but dropping that first read later would be cleaner. GBS and GBA need constructors that accept a byte array. I still need to confirm those exist and parse the same layout the string versions did.

The demo check moves from Global.UserId to StaticSettings.UserId. Other code in the sync layer already keys on StaticSettings.UserId, for example in GetMapTypesDb(StaticSettings.UserId) and the style-line queries, so the two sources could disagree. The check should read the same source as the rest of the code. The Eventing using is no longer needed here, so it goes.

In the web link lookup, after Login the code calls SyncDb() just to make sure WebLinksTable is current before querying by id. That drags every table through a sync for a single row. A targeted WebLinksTable.PullAsync with the query id "WebLinks" + StaticSettings.GUID and WebLinksTable.CreateQuery() refreshes only the table that is read next. Using a GUID-scoped query id matches how other pulls in the project name theirs, so incremental sync state stays per-installation. One risk is that SyncDb may have pushed pending local changes first. I should check whether anything relies on that side effect at this call site. GetWebLink elsewhere is being changed to read the local table too, which fits this pattern.

Tests should cover three things. A mocked 404 or 500 for each of the four downloads must take the else branch and never construct GBS/GBA or return error text as content. A binary payload containing bytes invalid as UTF-8 must round-trip into GBS and GBA unchanged. When StaticSettings.UserId equals DemoUserId, the demo branch must be chosen regardless of Global.UserId. For web links, a test should check that the lookup finds a row that exists only on the server after the pull.